When the vacancy engine meets a reservation line for a room type the hotel does not have, the failure is swallowed. Bookings that come after it are then not counted, so booked rooms show as free. The engine should fail rather than report wrong vacancy.

The step that fills the vacancy matrix catches any exception and just sets bRoomAdded to false. A booking of room type 9, which the hotel has not loaded, throws in that step. It then counts as "not added", and the fill seems to stop there. Later lines, such as the one keeping room 101 booked, are never applied, so the matrix is only partly filled and CRoomsVacancyEngine.Get can report that room as free. Reporting too much vacancy is worse than no answer, so I rethrow instead of returning false. Skipping the bad line quietly would also hide broken data. Callers that read bRoomAdded as false probably need a look to see whether anything expected the silent path.

The test inserts an earlier reservation line of room type 9 ahead of the existing booking of room 101. It asserts that Get throws instead of returning vacancy.